The storage code that passes the preceding/following context-match flag to the Postgres procedures still compares against `TextContextMatchType.PrecedingFollowing`. That enum value has been renamed to `PrecedingAndFollowingSource`, so this code needs to follow the new name. Translation memories using that matching mode must keep getting the flag set correctly.

In two places this storage class fills `par_cm_is_preceding_following`. It calls `ToShort` on the check `textContextMatchType == TextContextMatchType.PrecedingFollowing`, and it sends `deleteOrphanContexts` the same way. The comment says the procedure takes smallint flags and that this one is set only for PrecedingFollowing matching. The enum member has probably been renamed to `PrecedingAndFollowingSource` elsewhere, so the old reference will no longer resolve. I switch both comparisons to the new name. The mapping stays a plain equality check, so every other mode still gives 0.

I could keep the old name as an alias on the enum. A direct rename is cleaner and keeps one canonical name. Other callers that use the old member still need a look across the project. A test should pin down that `PrecedingAndFollowingSource` sets the parameter to 1 and that other match types set it to 0, for both command builders in this class.